Code that asks the system configuration for its hardware component names it in several different ways: HwTree, ComponentTypeHardware and HardwareComponent. The hardware part of ComponentType should go by one name across the views and tests, so lookups are consistent and stay correct when the enum is settled.

In this file, two places fetch the hardware component with sc.GetComponent(ComponentType.HwTree) and cast the result to IHWSystem. Each stops if that cast gives null. Other views do the same lookup but with ComponentType.ComponentTypeHardware or ComponentType.HardwareComponent. The problem is the naming, not the logic. With several names for one concept, a rename of the enum breaks some callers, and a reader cannot tell whether the names mean different components. I switch both calls here to ComponentType.Hardware. The channel-list view, the tree-item collection code and the ConfigurationManagerViews tests move to the same name. I keep the call sites and the null checks as they are, since only the identifier changes.

Other callers may still use an old name. I need to search the project for those, and for where the enum itself is defined. Tests should confirm the hardware tree roots still come back, as in the PsscProject channel-list test.